The per-phase timing summary has no way to render a single phase group. Each named step, such as "parse", should appear once with all of its recorded durations added together and rounded to whole milliseconds, for example "parse 5 ms". This keeps timing logs short and readable.

Phases.GroupSummaryFormatter exists and has a static Instance used for the grouped timing output, but it has no Invoke body, so it turns nothing into text. Each group arrives as a tuple: the step name, plus a sequence of (name, duration) pairs. I want one line per step, so I add up every entry's Item2, round the total with Math.Round, and append " ms". I format the number with CultureInfo.InvariantCulture so log text stays the same whatever the debugger's locale is. That matches how the other formatters in this area render their numbers.

A plain loop is enough here. An empty group produces "name 0 ms". Math.Round uses banker's rounding by default, so a total of exactly 2.5 gives 2. A test should pin down the summing across several entries, the rounding, and the output format under a non-English culture.